The options dialog's translated-label code still refers to the checkbox as OptZalrirex, but the designer now declares that control as OptSchleppi. The dialog no longer builds. The label code needs to refer to the control by its current name so the localized caption for that correction option still appears.

When the dialog text is localized, each correction checkbox gets a caption built from `My.Forms.Hemisfer.ch` strings. The "non-linearity and slope" option is set as ch(163) plus ch(223) in parentheses and a trailing asterisk. That assignment targets OptZalrirex. The designer file now declares, places and names the same checkbox as OptSchleppi, at the same location, tab index and default checked state. It has also renamed OptGartetix to OptThimonier, and this file already uses OptThimonier. So OptZalrirex is a stale reference, and the compiler will reject it.

The fix is to point this one assignment at OptSchleppi and leave the caption expression as it is. Renaming the designer field back would undo a deliberate rename. Other places probably still use OptZalrirex or OptGartetix, such as option loading, `Appliquer`, and event handlers. They need a look.

A clean build is the main check. Running the localization path should then show the ch(163)/ch(223) caption on that checkbox.